The exit confirmation that the back key triggers in game has no test today. If it stops opening, or if its OK button stops quitting, nobody notices. I want an automated check that runs the full path in game: back key, then the dialog, then OK, then the app quits.

The options tests already drive the game the way a person would. StartTests.InGame gets into a game, and StartTests.RunUntil waits for UI to appear. Nothing covers the exit flow, though. GameManager.ShowExit is probably what the back key calls, and it should bring up the ExitAppliton dialog. Its BtnOk child should then request quitting the application. The odd spelling of ExitAppliton is unclear, but I use the name as it is. I call ShowExit directly rather than simulating a key press, because that is the call the back key makes. I press OK with UICamera.Notify and the "OnClick" message, which is the same event NGUI sends on a tap.

The test has to wait with RunUntil until ExitAppliton.GetInstance returns something, because the dialog probably appears over time, not at once. After the click, the thing to pin down is that Application.quitRequested is true. That flag is shared state, so I reset it to false in a finally block. Otherwise it could leak into other tests in the class. The dialog may also need cleanup. The class's Dispose probably handles that, but it is worth a check.